Drag-to-zoom on the heat map's X axis misbehaves when the user drags left of the press point and then back right: the band loses where the drag began and snaps to the wrong edge, so the range selected on release is not what was dragged. Separately, a right-click annotation location is set even when the click is outside the plot area, and on machines with a comma decimal separator the "x,y" location string comes out ambiguous. The band should always stretch between the press point and the current pointer, annotations should only come from clicks inside the series area, and the location format should not depend on regional settings.

Today, on left mouse down the behavior creates `zoomBand` with `Start` at `valX` and width 0. On each mouse move, and again on mouse up, it takes `zoomBand.Start` as the start. If `valX` is at or left of it, it treats `Start + Width` as the end and writes `valX` into `zoomBand.Start`. After the first leftward flip, `Start` is overwritten, so the press position survives only as `Start + Width`. If the pointer then moves back right but stays left of the press point, `valX` is now greater than the new `Start`, so the code takes the non-flipped branch and builds the band from the old left edge to the pointer, not from the pointer to the press point. The band's own properties are being used as the memory of where the drag began, and they change on every frame.

I'll keep the press position in its own field, `zoomAnchorX`, set when the band is created, and compute every frame from the anchor and `valX` alone. Start becomes the smaller of the two and end the larger, and I assign `zoomBand.Start` on every update, not only in the flipped branch, so the band is fully restated each time. I could instead try to derive the anchor from the band by checking which edge the pointer last crossed, but that still infers state from something that moves. A field set exactly once per drag is simpler. The same logic exists in both the move handler and the release handler, and both need the same fix, or the final zoom range would still disagree with what the user saw. When `valX` equals the anchor, the flipped branch gives a width of 0, which matches the band's starting state; whether `GetWidthFromEndMinusStart` treats that gracefully is worth a look.

The right-click annotation check is wrong in two ways. It joins the bounds with `||`, so it is effectively always true, and it compares `rightMouseDownPosX` against `Top` and `Bottom` where the Y position belongs. I'll make it a conjunction that checks X against left/right and `rightMouseDownPosY` against top/bottom. I should confirm that the recorded mouse-down position and `SeriesClipRect` use the same coordinate space. The `string.Format` for `AnnotationLocation` uses the current culture, and under a culture with a comma decimal separator the result has more than one comma, so I'll pass the invariant culture. That needs a `System.Globalization` import.

Tests should pin down three things. First, press at some X, drag left, then drag back right while staying left of the press point: the band must span from the pointer to the press point on every move and on release. Second, a right-click outside the clip rect must leave `AnnotationLocation` unchanged. Third, under a comma-decimal culture the location string must use dots for decimals and exactly one comma.